The data model update step that stores the INTERLIS model file and the Topobase mapping file no longer builds. The file type names it passes to the import library's file storage have changed. The update needs to compile again and store both files under their correct types.

In the update routine, after reading the .ili and .tbm contents into sr_I and sr_T, the code calls TableFileStorageStream.WriteFile twice on updateHelper.TBConnection. It tags the first call with FileType.ILI and the second with FileType.TBM. The FileType enumeration in BELDERIX.IM.CH.InterlisImport.Structure now probably names these members InterlisStructure and TopobaseMapping, so the old names no longer resolve. Nothing here needs new logic. I only need to map ILI to InterlisStructure and TBM to TopobaseMapping and keep every other argument the same.

I'm not adding a local alias or a cast from integer values. That would hide the rename and break quietly if the enum order ever changes. The surrounding catch block and the reading of both files stay as they are. Other callers in the project that still use the old member names need a look. A test should check that after an update the stored ILI content is filed as InterlisStructure and the TBM content as TopobaseMapping, and that the two are not swapped.